When a run ends with a new best score, the death screen shows an "about to reach high score" message instead of a "broke the high score" one. The death message should match what actually happened, and a run test should confirm this for the very first run.

In HudManager the death-message branch first checks whether GetStateHighScore() is at or above HS_SHOW. Because that comparison is open-ended, it also catches HS_NOW, which the ordering probably places above HS_SHOW. The following else-if compares for equality with HS_SHOW, so it can never run, and the _SheetBreak_highscore texts are never chosen. My fix bounds the first branch to HS_SHOW up to but not including HS_NOW, and makes the second branch test for HS_NOW. I am not rewriting the whole chain, so the other branches stay as they are.

In the run test, the first run has no earlier best, and JumpToDeath gives a positive score. That should leave the state at HS_NOW, though I still need to confirm how MainTopHud sets it when no best exists yet. The message index is random, so the test cannot compare against one fixed string. Instead it checks that GameOver1TextDie.text is one of the texts in _SheetBreak_highscore. That check only proves something if those texts differ from the ones in _SheetAbout_to_reach_highscore. Select also needs System.Linq in the test file, so I should check that it is imported.